The accounting voucher form mishandles several everyday cases. When a user types a voucher number that was already used, the second voucher's lines do not reliably stay with that voucher. The toolbar's شناور (tag) action skips lines that have no tag text yet, so some lines are saved untagged. A voucher with no lines, and a level-2 balance report with no rows, misbehave when opened or navigated with Up/Enter. Each voucher should keep exactly its own lines, tags should reach every line, and empty vouchers and empty balances should open quietly with zero totals.

Four behaviours are at stake, spread across the voucher form SanadHesabdari and the Tafsili2 balance. I want each pinned by a test in the existing test class. That class already drives the form through helpers like Start, Open, NewVoucher, Save, Load and Select. The production fixes probably sit elsewhere and still need a careful look. Here I am writing the tests that say what "correct" means.

The first case is a voucher number typed twice. The user sets nTextBox1 to "10" on two vouchers in a row. The duplicate check seems to compare against the voucher code, and that code is the next free one, so the check does not stop the second save. The risk is that saving ties lines to the wrong header or overwrites the earlier voucher's lines. My test saves two vouchers whose amounts differ, 1000 and 1001. It then groups shBody by shHeader.pk and expects each header to hold two lines with its own totals. The differing amounts matter: with equal amounts, a swap or merge could pass unnoticed.

The second case is the شناور toolbar button, toolStripButton30. I set up a contact 'الف' on kol 1, moeen 11 and enter a balanced 700 voucher. One line is on that account and the other is a sales line with no contact text. The dialog's buttonX1 accepts the choice. The tag should reach both lines, including the one without tag text. I also check that every dialog shown is the Shenavar one, so no error box slips through. After saving, the lines in radif order should keep their kol, moeen and amounts and both carry "ashkhas:1". That pins down three things together: the tag is applied to every line, the voucher stays balanced, and the accounts are not rewritten along the way.

The third case is a header with no lines. I insert one directly (pk 90) beside a normally saved voucher. I open the all-vouchers list through تماماسنادToolStripMenuItem_Click, load the real voucher, then load the empty one. The order matters. Loading a populated voucher first proves the totals are reset rather than left over. totalBedLBL must read "0". If the total code sums over an empty table, it probably gets DBNull or nothing. That is the likely failure, and it should read as zero.

The fourth case is a Tafsili2 balance whose filters match no rows. The grid1_KeyDown handler probably looks at the current row for Up and Enter, and with an empty grid there is no current row. The test shows the form, pumps events, sends Keys.Up and Keys.Return, and only expects no exception. I am not asserting any navigation there, because with nothing to navigate the correct response is to do nothing.

I keep each scenario in its own test so a failure names the broken behaviour. The one exception is the empty-voucher test, which also covers the empty balance, since both are the same kind of edge. I call the private handlers by name through the Call helper instead of simulating mouse input, which keeps the tests stable on a headless runner. Every form is closed at the end so later tests start clean.